The update test sleeps a fixed ten seconds and then sends /quit to the restarted program. This is fragile. Sometimes Mono cannot open the display, the relaunched program ends at once, and the /quit then starts a new instance. We also never check that the program really quits. The test should wait for the actual process state instead.

Right now the update test sleeps for 10000 ms after the installer log appears. It then runs RunMono(Install.Exe, "/quit"), whether the helper's relaunch is alive or has already died. I want a helper in the Helpers module that asks whether a program of a given path is running. Under mono, the exe path is the second NUL-separated word of /proc/<pid>/cmdline, so I can scan /proc and compare Words(1) with the path. Reads can fail for directories that aren't processes, or for processes that exit mid-read, so each read needs a Try that returns False. The helper polls every 500 ms until the answer differs from Ending or until Ms passes, then returns the last answer. That lets one function wait both for a start and for an end.

In the test I wait up to 30000 ms for the program to start. If it starts, I wait 10000 ms with Ending:=True. I only send /quit if it is still running after that window. This is meant as a settling pause, probably giving the relaunch time to finish starting up. It also covers the case where the display fails, because then the program dies inside the window and nothing is left to quit. After /quit, I assert that it ends within 20000 ms. That pins down the actual shutdown instead of just hoping it happened.